Several test classes each capture console output by hand, swapping Console.Out, restoring it in a finally block, and reading the text back. The copies drift apart and clutter tests like the missing-dialogue map test. Console-output capture should be shared by all game tests, so each test just states what it runs and what it expects.

Right now MissingDialogueKeepsLoadingScreen saves Console.Out, points it at a StringWriter, runs Begin("SQ02") in a try, and restores the writer in finally. Only then does it check for the 404 line. BeginningTests has the same pattern. MenuTests has its own private string-command version that also asserts EngineHost.Errors is empty. I'm moving the capture into the GameTest base class as an Action-taking method that returns the text, plus a string overload that wraps Play. I'm leaving out the error assertion because this test expects a failure and could not share it. Whether the menu tests still need that check somewhere else needs a look.

With the capture gone from this file, the System and System.IO usings become unused, so I drop them. The assertion now compares against a plain string instead of calling log.ToString(). The base method must still restore Console.Out in a finally, so a throwing Begin does not leave later tests writing into a dead buffer. The test should still find the exact 404 Not Found message and still see the loading screen stay up.